The test harness's GameRun builds its own copy of the first scene (PlatformBridge, MainManager, a child Canvas) instead of using the one the real entry point builds. The two can drift apart, so tests may boot a different game than players do. Tests should boot exactly the way the program does.

Right now GameRun resets static state, clears the Android log, and then creates a PlatformBridge GameObject by hand. It keeps the object inactive, adds PlatformBridge and MainManager, parents a Canvas under it, and activates it so Awake fires. Program.Main does the same sequence inline, because it mimics how Unity loads a scene. Any change to the scene contents has to be made twice, and tests will quietly stop matching the real startup if only one copy is updated.

I'll pull the scene setup out of Main into a public static method on Program and make Program public. Main and GameRun will both call it. Main will still go on to Engine.Frame and read input as before. In GameRun the call stays in the same spot, after the statics are cleared and before the server URL is set and Engine.Advance(1) runs. A test should check that a GameRun has PlatformBridge active with MainManager and a Canvas child.